Many page test classes built on ClientPageContext each declare their own private copy of the same Store accessor, and several also repeat an identical helper that saves a JSON record and returns its id. The duplication should go, so that every page test reaches the store and seeds records the same way from the shared base.

Right now CustomerProjectsTests, ProjectsPageTests, DashboardPageTests, SearchPageTests, ReportsPageTests and TicketsPageTests each define a private Store property that resolves Store from Host.Services. Each also defines a Save that parses the JSON into a JsonObject, calls Store.Save with two nulls, and returns Store.Id of the result. UsersPageTests, SprintReviewsPageTests and SnippetEditOffcanvasTests declare only the Store property. All of them derive from ClientPageContext, so I'll put both members there as protected. A separate static helper would still need Host, and the base class already owns it.

The base class needs a System.Text.Json.Nodes using. Each subclass drops its copies and any imports that no longer serve a purpose: JsonNode, Microsoft.Extensions.DependencyInjection and QuareVex.Server, where nothing else in that file uses them. SprintReviewsPageTests still calls Services.GetRequiredService, so it keeps that import. Behaviour is unchanged, so no new test is needed. The existing page tests, which seed data through Save, should build and pass as they do today.